Some local variables in the LSP parser code have misleading or meaningless names. In the go-to-definition handler, the result of a definition request is stored in a variable called `references`. In the find-references handler, the raw server result is called `locations0`. These names make the code harder to read and invite mistakes. They should be renamed to say what the variables hold, with no change in behavior.

In the go-to-definition method, the code calls `LanguageClient.TextDocument.RequestDefinition`. It stores the result in a `LocationOrLocationLinks?` named `references`, then checks it for null or emptiness and converts the first entry with `LspLocationToSymbolLocation`. The value holds definitions, not references, so anyone who reads this next to the actual references handler can easily confuse the two. I'll rename it to `definitions`.

In the references method, the `LocationContainer?` returned by `RequestReferences` is called `locations0`. The name seems to exist only so it doesn't clash with the mapped `locations` sequence produced by `LspLocationToFileRange`. `locationContainer` matches its type and keeps it distinct from `locations`, so I'll use that rather than renaming the mapped sequence. That sequence is what the following loop iterates, so keeping its name leaves that code untouched.

Both renames are local. Every use sits within its own method: the declaration, the assignment in the try block, the null checks, and the `First()` or `Select` call. Nothing public changes. Related files get the same kind of cleanup: a backing field renamed to match its property, and fixes for typo'd or numbered locals. No new tests are needed. The existing definition and references tests should pass unchanged, and a clean compile confirms no stale reference remains.